When the debug console loads a set of bundles behind the transition screen, it still goes through the old instance-based transition and bundle-loading calls, and it runs a transition-out step by hand. It should use the same transition and loading entry points the rest of the game now uses, so debug loading behaves like normal loading.

Today the bundle-loading branch in DebugConsoleMenus locks transitions with Transition.Instance.Lock(). It then yields an array that pairs ResourceLoader.Instance.LoadAllBundles with Transition.Instance.TransitionOut(). Elsewhere, code such as the troop battle runner now calls the static Transition.Show(TransitionType.Battle) and passes what it returns to GoToWorld. So I switch this menu to Transition.Show() as well. The lock's Release() stays in the finally block, so a failure while loading still unlocks transitions. The explicit TransitionOut coroutine goes away. Probably releasing the lock from Show() is what takes the screen out now, and running both would play the out transition twice. That still needs checking in Transition.

LoadAllBundles becomes LoadBundlesAsync. It takes the same filtered names, only bundles whose state IsMatchingLod(), and the same progress callback. That callback forwards totalProgress and text to Transition.SetProgress and Transition.SetText. Any other callers of the old names need the same update. A test should check three things: the screen shows during the load, progress and text reach it, and the lock is released exactly once, on success and when loading throws.